When a clipboard rule's table has not been compiled yet, building its master tables does nothing, so a rule on Lines never brings in its master table Orders. The master tables should be found and placed ahead of the copied table even when no schema exists yet.

In the master-table building code, when _clipbrdTables[0].TableSchema is null, the code looks up the database with _refModel.Find. It then checks _databaseName for null instead of the db it just found. After finding the table, it never compiles the clipboard table. So the schema stays null, and the following step that inserts master tables at index i, ahead of the copied table, probably has no relations to follow. That is why nothing gets added. I mean to test db for null, so a missing database returns early instead of failing on db.Tables. Once the table is found, I will call _clipbrdTables[0].Compile(_refModel) so the schema exists before the masters are walked. Compiling just at that point keeps already compiled rules on their current path.

For the test, I load the Orders rule with the table switched to Lines, set RefModel to the test model, and call BuildMasterTables. It should check that Tables[0] is Orders and Tables[1] is Lines. That pins down both that the master is found and that it sits ahead of the copied table.